Several engine and level-script behaviours are wrong, and the tests do not catch them. A sphere moving faster than one unit per step gets the wrong collision time. A still sphere or box never registers contact with the floor it sits in. A box moving into a still box gets a wrong meeting time. Two spheres never collide unless both are moving. A model made of several parts is bounded only by its last part. Timers, quadtree queries, camera movement, straight-down facing, delayed messages and triggered level entities also need checking. I want these fixed and covered by tests, because gameplay and the mini-games depend on them.

The collision code is where most of the trouble sits. IntersectSphereTriangle casts a ray back from the triangle point along -velocity, which is not normalized. It then treats the returned time as a fraction of the step and rejects anything above 1. IntersectSphereRay probably measures its time as a distance along a unit direction, so the result is only correct when the velocity has length 1. At a speed of 2 the contact time comes out wrong. My fix is to normalize the direction, compare the distance against the speed, and divide by the speed to get back a fraction. The assertion that a sphere moving twice as fast reaches the floor at 0.25 with its centre at y = 1 pins this down.

The static case is also broken. IntersectSpherePlane returns early whenever the dot product of the normal and the velocity is zero or more, so a sphere with no velocity never touches anything. I want a zero speed to count as a hit when the sphere is within its radius of the plane. The ray cast in the triangle test also needs a usable direction when the velocity is zero, so I look back along the face normal. A sphere whose centre is at 0.5 above the floor with radius 1 should report time 0. The same sphere at 1.5 should report a negative time. The box-triangle axis test has a similar slip: p2 uses v2.Z twice where the second factor should be v2.Y. A sitting box should come out embedded at time 0.

In IntersectBoxBox, tFar is computed as aabb1Maxs minus aabb0Mins on the branch where aabb0Maxs exceeds aabb1Mins. That is the wrong pair of faces; it should be aabb0Maxs minus aabb1Mins. I check it with a box moving 4 units along +X toward a still box 2 units away, which should meet at 0.5. IntersectSphereSphere only runs when both velocities are nonzero. What matters is the relative velocity, so the guard should be velocity0 != velocity1. A sphere moving 4 units toward one 5 units away, both with radius 1, should touch at 0.75.

RenderableEntity overwrites m_boundingSphere for each model, so a compound entity is bounded only by its last model. I grow the sphere along the line between the two centres so that it encloses both, and I accumulate the box as the union of every model's min and max. The test compares the compound entity with each single-model entity: the box must equal the union, and each part's sphere must fit inside with a small tolerance.

Several other fixes live in code I still need to look at. These are the repeating timer, which should not wrap again once it is paused; quadtree queries that reach across quadrant boundaries; camera movement keeping MoveSpeed when pitched; the first split depth lying beyond the near plane; and an orientation facing Vector3.Down, which should come out without NaN. Two more are DispatchManager, which should tolerate a handler that dispatches a delayed message while due messages are being delivered, and the executor, where a level entity with a trigger should spawn only after the named event fires and should stay held while paused. RemoveEntity should also drop entities still in the new-entity list.

I extract the floor triangle into a helper so the collision tests share it. The executor test checks car and floor counts together during and after the pause. The mini-game tests elsewhere should stop assuming the AI always wins.